The flexible import review has three problems. Files that use semicolons or tabs as separators often contain decimal commas, such as "2,5", and today these get split into two columns, which shifts every field after them. Amounts like "12,50 сом." or "1.234,5" fail to parse, even though the code comment presents "12,50 сом." as an example that works. The review dialog also gives no way to add a row by hand for something the file missed. Numbers should import correctly, and the reviewer should be able to add a blank row to fill in without closing the dialog.

At the moment `SplitFlexibleCsvLine` treats semicolon, comma and tab as the same kind of separator whenever it is outside quotes. For comma-separated exports that is correct. For semicolon or tab exports from regional spreadsheets it is wrong, because those files write decimals with a comma. A line like "Молоко;2,5;…" therefore produces an extra field, and every column after the quantity moves one place. I want to decide per line: if there is an unquoted semicolon or tab anywhere on the line, a comma is just data. Only a line with neither one splits on commas. I do this with a prescan that toggles `inQuotes` on every quote character. A doubled quote toggles twice, so it cancels out and the quoting state stays correct. The prescan stops at the first unquoted semicolon or tab. After it, I reset `inQuotes` and run the existing loop. The one thing that changes in that loop is that the comma check is gated on the prescan result. I prefer this to guessing the delimiter once from a header line, because the parser only ever sees single lines.

The number parser has two gaps. First, the regex leaves trailing dots and commas in place, so "12,50 сом." becomes "12,50.". That string has one comma and one dot. Neither rule applies, because each currently needs more than one of the other separator. The comma is then turned into a point, the result is "12.50.", and parsing fails. I trim trailing separators first. Second, "1.234,5" and "1,234.5" have exactly one of each separator and also fall through today. I relax the condition from "more than one" to "at least one" of the other separator. I also require that the single separator comes last, so that it is the one read as the decimal. That keeps "1.234.567,89" and "1,234,567.89" working as before and adds support for the one-of-each forms.

For the dialog, the `Closing` handler currently returns early for any result other than Primary, so the secondary button just closes the dialog. I intercept Secondary, cancel the close, append an empty `FlexibleImportReviewRow`, and refresh the table. The new row gets a status that asks the user to check the name, quantity and expiry date, so it visibly reads as not ready. The existing Primary path already filters out rows that are not ready, so a blank row the user leaves unfilled will not break the import. I still need to confirm that the secondary button is configured on the dialog with a sensible label.

One edge case remains. A comma-only line with an unquoted decimal comma is still ambiguous, and I leave that as it is. There is also a limit in how the prescan and the splitting loop read quotes. The prescan toggles on every quote, while the loop handles doubled quotes explicitly. The two only agree when the quotes on a line are well formed.

Tests should cover three areas. For splitting: "a;2,5;b" gives three fields, "a,b,c" still gives three, tab-separated lines, a quoted semicolon on a comma line, and doubled quotes. For parsing: "12,50 сом." gives 12.5, "1.234,5" gives 1234.5, "1,234.5" gives 1234.5, the multi-separator cases, and plain "12,5". For the dialog: pressing the secondary button adds a row and leaves the dialog open.